Several command handlers in this code-behind open modal dialogs in a cluttered way. A window is created, then copied into a second local with another name, and the dialog's return value is stored in a `result` variable that is never read. One handler uses the meaningless names `cc` and `b`. This makes it harder to tell which object is actually shown and whether the return value matters. The dialog-opening code should be tidied so each dialog is shown through a single clearly named variable. Behaviour must stay exactly as it is.

Today each dialog handler builds a window (a `KDFWindow`, a `MessageBoxSystem4000`, or a `KDFCheckAnyWindow`) and sets its `Owner` from `Window.GetWindow(this)`. It then assigns the window to a second local of the same type and calls `ShowDialog()` through that alias, keeping the `bool?` in `result`. None of these `result` locals is read afterwards. The two `KDFWindow` branches go straight on to `InstanceHolder1366.SetState` or the probe-result handling. The message-box path reads its outcome through `DialogResultAccessor.GetResult(messageBoxSystem)`, not through the returned value. `KDFCheckAny_Executed` simply returns. The aliases are pure noise, and in `KDFCheckAny_Executed` the names `cc` and `b` give no hint of what the window is.

I'm calling `ShowDialog()` directly on the original variable and dropping the unused `result`. I'm not switching to branching on the returned `bool?`. The message-box check compares `(int)DialogResultAccessor.GetResult(...)` against `ConstantValues.GetInt(129408)`, which is probably a richer result than a nullable bool can carry. Changing that would change behaviour, and that is out of scope. So in that path I only redirect the argument from the alias to `dialog`, which is the same object. In `KDFCheckAny_Executed` I rename `cc` to `checkWindow` and remove `b`.

Since every alias pointed at the same instance, setting `Owner` and the modal call still act on the same window. The code after each dialog still runs only once `ShowDialog()` returns. No other files should need touching, because only locals change. The tests that matter are behavioural. The message-box path should still call `RegistryHolder.Apply` only when the accessor's result matches the constant, and leave the view unchanged otherwise. The `KDFWindow` paths should still apply `SetState` or the probe result after the dialog closes, exactly as before.